The messaging code won't compile against the current status enums. It still uses the old mixed-case members such as ActionStatus.NotApplicable, Completed and Failed. Bring the not-applicable resource message and the override-status mapping in line with the upper-case ActionStatus members, so messages carry the right statuses.

This file builds a resource message whose ActionStatus is set to ActionStatus.NotApplicable. Its OverrideStatusMapper maps OverrideStatus.COMPLETED to ActionStatus.Completed and FAILED to ActionStatus.Failed. Elsewhere in the project the status enums now use upper-snake names like NOT_APPLICABLE, FAILED, PROCESSED and SUCCESS. OnboardingStatus and SupportedDeviceActionStatus follow the same scheme. So these references no longer line up with ActionStatus. The not-applicable case is a plain rename to NOT_APPLICABLE, and FAILED maps to FAILED.

The completed override is the real choice. There is no COMPLETED member, and nearby conflict-resolution code writes PROCESSED for successful outcomes, so PROCESSED is a candidate. I'm choosing ActionStatus.SUCCESS because the override is a terminal success reported outward, and SUCCESS appears to be a valid member. I should check that whoever consumes these messages accepts SUCCESS here. A test should assert that the mapper returns SUCCESS for COMPLETED and FAILED for FAILED, and that the generated resource message carries NOT_APPLICABLE.